The Video Insight server has moved its HTTP API to a new set of resource routes, and the plugin still calls the old ones. Camera lookup, camera and server lists, PTZ control and presets, token checks, server status, system logs, and task listing and firing all fail against current servers. The plugin needs to talk to the new API. Camera status must still be gathered for every server, since the server list no longer carries status. System logs from all servers should come back newest first. Until this is fixed, the integration is largely unusable against current servers.

Right now every request in this client uses the older route names: "Camera/Get?id=…", "Camera/List", "Server/list", "Server/{id}/Status", "server/{id}/zipLogs", "PlaybackSession/{id}/PtzAction", "PlaybackSession/{id}/GetPresets", "PlaybackSession/{id}/CameraToPreset?presetId=…", "EncryptedLicense", "Task/List" and "Rule/{id}/Fire". The new API organises these by resource, so most of the work is swapping each location string. The request plumbing through SendHttpGetRequest, SendHttpPostRequest and GetUri stays the same, and so do the return types and the null-to-empty fallbacks. I will keep those and change only the paths and query parameters.

The mapping is: a single camera becomes "cameras/{id}", the list becomes "cameras", PTZ becomes "cameras/{id}/ptz", presets become "cameras/{id}/ptz/presets", and going to a preset becomes "cameras/{id}/ptz/{preset}", with the preset in the path instead of a query string. Servers become "servers" and "servers/{id}/status". Logs become "servers/{id}/log", and the range parameters are renamed from beginTime and endTime to unixStartTime and unixEndTime. Tasks are listed from "actions" and fired with a POST to "actions/{id}". The token check now calls "authenticate" with the token. I am also adding the token to the camera list call, which had none. Some other calls still send an empty collection, and whether they need the token on the new API still needs a look.

The biggest behaviour change is in camera status. Today the code loops over GetAvailableServers and adds server.ServerStatus?.CameraStatus for each one, which assumes the list embeds status. The comment there already notes that AddRange throws on a null argument. The new server list carries no status, so that property would be empty. I will call GetStatusForServer(server.ID) for each server instead. That costs one extra request per server, but nothing else provides the data. That method starts with a new ServerStatus, but it assigns the raw response without a fallback, so it can return null. Its CameraStatus may also be null. I will guard both and fall back to an empty list, so a server that reports nothing adds nothing and does not throw.

For system logs, the results from each server are currently concatenated in server order. The caller reads them newest first, so I will sort the combined list in descending order by LogTime. LogTime is a string, so I parse it with DateTimeOffset.TryParse, and a value that fails to parse sorts as MinValue, which puts it at the end instead of throwing. The file needs System.Linq in scope for OrderByDescending and ToList; I still need to check its usings.

Outside this file, the description code now stores the server list on the attributes using GetAvailableServers. The idle connection details fill AllAdvancedCamerasByIdMap from the advanced camera list with long.Parse on ExternalId. That parse assumes the new API returns numeric camera ids, which I should confirm. The model classes probably need to match the new response shapes as well.

Tests should assert the exact location string and query parameters each method builds, including the token on the camera list and the renamed log parameters. They should cover status gathering when one server returns null, when one returns a null CameraStatus, and when several return data. Finally, they should check log ordering across servers, including entries whose LogTime does not parse.